The OAuth2 client code is hard to read because every logging call spells out the full namespace path to the logger, and some calls spell out `System.Uri` even though the file already uses `Uri` on its own elsewhere. The JWT assertion helper has the same problem with its JWT object type and with `DateTimeOffset` and `TimeSpan`. This noise hides the actual flow of the token requests and makes review harder. The code should use short type names throughout, consistent with the rest of the file. Behaviour, log text and request handling must stay exactly the same.

The flows in this class are the browser redirect handler, `AcquireTokenAsync`, `RefreshTokenAsync` and `ReceiveAuthZCodeAsync`. Each one logs heavily, and every call is written as `TalviTec.Belvatec.OAuth2.Utils.Logger.Info(...)` or `.Error(...)`. The two token endpoint calls also build their address with `new System.Uri(endpoint)`. Yet the same file already writes `Uri redirectURI = OPSettings.RedirectURI` and `Uri` as a parameter type in `ReceiveAuthZCodeAsync`, so `System` must already be imported. The long prefixes are not needed for the compiler to resolve anything. They are just clutter, and they make lines like the begin and end markers in the `finally` blocks read worse than the logic around them.

The fix is purely about name resolution. I want each call to read `Logger.Info(this, ...)` and `Logger.Error(this, ...)`, and the endpoint calls to use `new Uri(endpoint)`. For `Uri`, the existing imports already cover it. For `Logger`, the file probably needs a using directive for `TalviTec.Belvatec.OAuth2.Utils`, unless one is already at the top; I still need to check that. The code itself suggests another option. Because the class sits inside `namespace TalviTec.Belvatec.OAuth2`, writing `Utils.Logger` would also resolve without any new import. I prefer the plain using directive. It matches how `Uri`, `JsonConvert` and `HttpClient` are already referenced bare here, and it leaves one consistent style rather than a half-qualified one.

The assertion helper in the other class gets the same treatment. `CreateAssertion` returns and builds a `JWTObject` under its full JWT namespace, and it computes `exp` with `System.DateTimeOffset` and `System.TimeSpan`. That file probably needs a using for the JWT namespace. It also needs `System` imported, which I should confirm rather than assume. The arithmetic itself stays identical: ten minutes from now minus the 1970 epoch, in ticks, divided by `TimeSpan.TicksPerSecond`.

The main edge case is ambiguity. If any other `Logger` type is visible in either file, the short name will fail to compile or, worse, bind to the wrong type. That could come from a logging package import or a type of that name in `TalviTec.Belvatec.OAuth2` itself. I need to check the existing using list and the parent namespace for such a type. If there is a clash, an alias such as `using Logger = ...` would be the fallback. The same check applies to `JWTObject`, though a clash there seems less likely. `Uri` is already used unqualified, so it carries no new risk.

Nothing in the control flow changes. The redirect check compares scheme, host and absolute path just as before, and `condition.Signal()` still fires only when the condition is not yet set. The catch blocks still log `OperationCanceledException` at Info and other exceptions at Error before rethrowing. Every message string stays character for character the same, including the arrows and the asterisk markers, so anyone parsing logs sees no difference. Other files may use the same fully qualified style and could be cleaned up the same way, but that is optional. I should not widen the scope without a look.

For verification, the build succeeding without ambiguity warnings is the first check. Beyond that, if there are tests around token refresh or the authorization code exchange, they should still pass unchanged. Ideally one would assert that the logger receives the same begin and end messages and the same endpoint lines with the status code. A test on `CreateAssertion` should also pin `sub`, `iss`, `aud` and an `exp` roughly ten minutes ahead. That confirms the shortened date types still compute the same value.